The data stream buffer behaves inconsistently under concurrent access. Readers can get wrong or torn results when a writer updates the timestamp range mid-read. New-data notifications can report a range other than the one just written, or fail if a subscriber detaches at the wrong moment. Clearing can also leave a stale chunk cached. All access should see consistent state.

Right now Write updates chunks, fromTimeStamp and toTimeStamp under syncRoot, but it raises the event after leaving the lock. It reads fromTimeStamp and toTimeStamp again there, so another Write or the reset can change them first, and the event reports someone else's range. It also reads newDataHandler twice, so an unsubscribe between the null check and the call can throw. I'll build the NewDataEventArgs inside the lock and copy the handler into a local before checking it. I'll still invoke it outside the lock so a subscriber that calls back into Read or Write doesn't run while holding syncRoot. Read has a similar flaw: it checks the from/to range before taking the lock, so the range can change between the check and the copy. I'll move that check inside the lock.

The reset path clears the indices and timestamps but leaves cachedChunk set. That probably lets a later lookup return a chunk from before the reset, so I'll clear it to null as well. Tests should check that each event's args match the write that raised it, that Read rejects a range when a concurrent write moves the window, and that after a reset no stale cached chunk comes back.